The LDAP connector only recognises domain components when the distinguished name writes them in upper case, as in "DC=server,DC=domain". Directories such as OpenLDAP or ApacheDS usually write them in lower case, as in "dc=example,dc=org". For those, the domain name comes back empty or the lookup is rejected as invalid. Domain components should be recognised whatever their case, so that non-Active-Directory servers work the same as AD.

This wrapper has two helpers that pull domain components out of a naming-context string. TryParse returns the first DC part with the prefix stripped, or "" when there is none. The second helper throws ArgumentNullException or ArgumentException and collects every DC part. Both test for the DC constant with a plain Contains and strip it with a plain Replace, and both of those compare ordinally and case-sensitively. The comment gives the example "DC=server,DC=domain", so the constant is probably the upper-case prefix. A base DN like "dc=example,dc=org", which the new GenericLDAP and AdvancedLDAP tests use, therefore never matches: TryParse gives "" and the other helper throws "Invalid attributeValue".

I could lower-case the input first, but that would also change the case of the domain values I return. Instead I pass StringComparison.OrdinalIgnoreCase to every Contains and Replace, using the overloads modern .NET provides. Only the prefix match changes, and the value text keeps its case.

The matching is still a substring test on each comma-separated part, not a check that the part starts with the prefix. That is the same as before, so I won't widen the scope here. Tests should cover four cases: a lower-case DN gives the expected components, a mixed-case DN works, the upper-case input still gives the same result, and a string with no DC part still returns "" from TryParse or throws from the other helper. The callers that depend on these helpers still need a look for other case-sensitive DC handling.